The GSTR-2B upload and reconciliation screen misbehaves in several ways. The flags that turn on the Body and Debit Note sections are wrong for some periods: January of any year after 2018 loses the Body section, and January to March of any year after 2021 loses Debit Notes. When several JSON files are uploaded together, only the first file's GSTIN and return period are checked, so a wrong-GSTIN or wrong-month file can slip through if it is not first. Two users uploading at once can also overwrite or delete each other's files. All of this should be fixed.

Right now the controller sets iIsBody when DtmFromDate.Month > 1 and Year >= 2018, and iIsDN when Month >= 4 and Year >= 2021. These test month and year on their own, so they only work in the first year. January 2019 has Month == 1 and gets no Body flag. February 2022 fails Month >= 4 and gets no DN flag. What is meant is a cutoff date. Comparing DtmFromDate with new DateTime(2018, 2, 1) and new DateTime(2021, 4, 1) says that directly and handles every later year.

The GSTIN and period validation is a bigger problem. Inside the loops over the uploaded files, the code checks objGSTR2B_Data.data.gstin and rtnprd. objGSTR2B_Data is the accumulator the files get merged into. As far as I can tell, the merge only touches lists and summaries, so the accumulator's gstin and rtnprd stay whatever the first file had. Every later file is then compared against the first file's values, not its own. The file just parsed is responseJson, and that is what the check should read, both the null guard and the two comparisons. The same fix is needed in both places this block appears. The desktop UI has the same pattern with objGSTR2B and obj2 and needs the same correction. I'm not replacing the accumulator or reordering the merge. The check only has to look at the right object.

The file handling has a concurrency problem. Uploads are saved under ~/Uploads using Path.GetFileName(file.FileName), and zips are extracted to a fixed GSTExtractJson folder at the drive root. That folder is deleted with Directory.Delete(..., true) before each extraction. Two requests with the same file name overwrite each other, and any request can wipe another's half-read extraction. I'll save uploads as a new GUID plus Path.GetExtension(file.FileName). Keeping the extension should keep any later .zip/.json branching working, but whether anything reads the saved name, for messages or type checks, still needs a look. I'll also build one per-request extraction subfolder, GSTExtractJson plus a GUID, once before the branches, and use it in both zip paths. The other controller that extracts at the drive root of Path.GetTempPath() needs the same per-request subfolder.

A side effect is that the exists-then-delete check before extraction will almost never fire, because a fresh GUID folder won't exist yet. So old extraction folders and renamed uploads may pile up. I should check whether anything cleans them up after processing. If nothing does, that needs addressing, but I don't want it mixed into this fix. The drive-root Substring(0, 3) behaviour stays as it is.

There is also an early-return problem. In the branch that sets ViewBag.Version to "Focusweb" and ViewBag.isFocusX, the method apparently does not return. It falls through into the upload and parsing code even though it only means to render the view. Returning PartialView("_GSTR2BITC") at the end of that block stops it there. I should confirm the other branch of that condition, probably the one for other versions, already returns, so both paths behave the same.

Tests should cover the flags. January 2019 should set iIsBody, January 2018 should not, and January 2018 to March 2021 should leave iIsDN at 0. April 2021 and January 2022 should set iIsDN. For validation, a multi-file upload where only the second file has a foreign GSTIN, or a different rtnprd, must be rejected with the existing messages. A set of all-correct files must pass. Two uploads of the same file name should each be processed from their own saved file and extraction folder without interfering.